Loading a role record throws when a column is missing from the query result or holds a database NULL. Deleting a role also commits even when the DELETE statement reported an error. Both should fail cleanly and report the error to the caller.

Right now the loader walks every public property and reads drTemp[propertyInfo.Name] from the row. It assumes each property has a matching column and that the value is never DBNull. A property with no column throws. A NULL column hands DBNull to SetValue, and that fails for string-typed properties. The role delete calls ExecuteNonQuery inside the transaction and then goes straight to Commit. It never checks errMsg, so a failed DELETE can still end in Commit.

I'll skip properties whose name is not in drTemp.Table.Columns, and I'll map IsNull to null in the non-single branch. That matches the user and authorization loaders, which get the same treatment. The Single branch still casts directly. I'm leaving it as it is, but it needs a look. In the delete path, a non-empty errMsg should roll back transId and return ReturnObject(0, errMsg), the same way the user delete does. Tests should cover a row with a missing column, a NULL column, and a DELETE that fails and must not commit.